Reading or setting the chassis clock state directly on the hardware ignores the status the driver returns. A failed read hands back whatever the out value holds, and a failed write passes silently. Callers should get an error when the hardware reports a failure, not stale or bogus state.

In the hardware path of the clock state property, the getter calls rfg(_usbChassisDriver._hwID, out result) and throws away its integer status. The setter does the same with rfs. Any failure inside the chassis library therefore looks like success. On a read, the caller gets whatever result happens to hold. On a write, nothing signals that the chassis kept its old state. The comments in the code even spell this out. I'll test each call's return value and throw a KtPUsbChassisException with its own message when the value is nonzero, treating 0 as success. That matches the convention the trigger code uses with ingSetTrigger, which is getting the same treatment now.

I'm throwing instead of falling back to the cached value because a silent fallback would hide the same failure. The cached branch stays as it is, and PollInstrumentErrors still runs after a successful call. Tests should stub rfg and rfs. A nonzero return must throw on both get and set. A zero return must hand back the out value on a get and throw nothing on a set.